Two helpers hand back display text where callers need data. PlanogramSummaries gives "name (N bays)" strings for each planogram in a .spanner file, and OutletIndicesWithSales gives "index: name" strings. Callers such as automation and AI tools cannot use these without parsing text back apart. They also want more counts than bays alone. The helpers should return the planogram name with its bay, fitting, position and point-of-sale counts, and the plain outlet indices. Each caller then formats the values as it sees fit.

PlanogramSummaries reads the file with DocumentFile.Read. For each planogram it builds one string: the "Name" value if present (else empty), then the bay count and the localized SpannerLanguage.Bays word. OutletIndicesWithSales keeps each outlet index whose block of Measures.Count * 4 sales values holds a non-zero, non-NaN value in some product, and then formats it as "o: Outlets[o]". Both bake presentation into a data query. I change the first to return a Tuple of name, bay count, fitting count, position count (the sum of Positions.Count over Fittings) and point-of-sale count. The second returns the int indices as they are. A named record type is an option, but the project is already moving data around in tuples at other call sites, so a Tuple keeps this consistent and cheap.

The outlet filter must not change: the block > 0 guard and the NaN/zero test stay, so an empty measure list still yields nothing. The XML summaries still describe the old string forms, and I should update their wording too. Every caller of both methods needs a look now. Any that displayed the strings must build the text itself, using Outlets[i] for names and SpannerLanguage.Bays for the bay word. A test should check that the counts for a known file are right, including position totals across fittings, and that the outlet indices match those with sales.